When the pipe server drops a client that has gone quiet, the diagnostic message only says "a client" was silent and gives a timeout in seconds. With several clients connected, the log can't tell which one was dropped. The message should name the application and its process id.

Right now DropSilentClients walks _connections under the lock. It collects only the NamedPipeServerStream keys whose PipeClientInfo is non-null and whose LastSeen is older than PipeProtocol.ClientTimeoutMs. Outside the lock it raises a generic Diagnostic and calls Drop. By the time the message is built, the client info has been thrown away. So the fix is to keep the whole key/value pair in the list rather than only the stream. Then the message can use pair.Value.AppName and pair.Value.ProcessId. A Where/ToList over the dictionary inside the SyncLock does the same filtering and takes a snapshot, so Drop still runs outside the lock.

The entries that pass the filter are non-null by construction, so reading Value in the loop is fine. AppName might be empty for a client that never identified itself; I should check how PipeClientInfo gets filled. The new text drops the seconds figure and just says "silent too long". A test should connect a fake client, let it go quiet past the timeout, and check that the Diagnostic text carries its name and pid and that the connection is gone.